The client's settings and session class is being replaced by a new one, and the course list item still reads the update-skip flag, the API host, the user token, the auth parameter and the client version from the old class. The list item needs to read these from the new settings class so the project keeps building and course downloads, update marking and the client-version check still work.

In the course list item, three places read from `TachiSetting`. The first decides that an installed course needs an update when `_skipUpdate` is off and the installed version differs from the server's. The second builds the package download URL from `currApiHost`, `currUser.token` and `sParam`. The third compares `localVersion` against `CurrentVesion` to route the train button to the client-update tip. The new `BrarezaSetting` exposes static members with these same names and meanings. Its `currApiHost` comes from the GAME_API_HOST environment variable, and `CurrentVesion` is derived from its VERSION string. So I can change the class name at each call site and leave the logic alone. I am not wrapping the calls or adding an alias class, because the other callers such as `UserDialog`, `SDKPurchase` and the new panels already use `BrarezaSetting` directly.

The comparisons stay exactly as they are: the `!=` version check and the strict `>` client check. The download URL keeps its query layout. Further files that still reference `TachiSetting` need a look too, since any one missed would break the build. A test should confirm that a version mismatch still yields `NeedUpdate` unless `_skipUpdate` is set, and that the package URL is still built on the configured host.